When this menu is built, the cut, copy, delete and print entries show their default enabled state until the matching change event fires. So they can look usable while the shared UIManager options say otherwise. They should match the current shared options from the moment they appear.

Today the menu sets up fCutItem, fCopyItem, fDeleteItem and fPrintItem and hooks their enabled state to the CutEnableChanged-style events on Program.UIManager's EditMenuOptions and FileMenuOptions. It never reads the options' current values. Until an event fires, each item keeps whatever default it was created with. If cut or print is already disabled in the shared state, the entry stays clickable until the next change.

The fix is to assign each item's Enabled from CutEnabled, CopyEnabled, DeleteEnabled and PrintEnabled right before the handlers are attached, so the handlers only take care of later changes. This follows how the other menu is being adjusted. That menu keeps paste starting disabled, and I leave any paste handling in this file as it is. A test should build the menu while the shared options already say cut and print are disabled, check that those items start disabled, and then check that toggling an option still updates its item.